The password-expiry calculation fails against a real directory. It reads "MaxPasswordAge" and "PasswordAge" from the user's own entry and treats them as seconds. Those properties are not on the user, so First throws. Even where they exist, the units are wrong. The remaining time for a user should come from the domain's password policy and the time the password was last set. A password that must change at next logon should count as already at its maximum age. The user searcher should also be disposed after use.

Right now the expiry method returns null when PasswordNeverExpires is set. Otherwise it takes the user's underlying DirectoryEntry and pulls two properties, "MaxPasswordAge" and "PasswordAge", casting each straight to int as seconds. The existing comment even admits that a missing property makes First throw. Against real AD, the maximum age lives on the domain object as maxPwdAge. It is a large-integer COM value in negative 100-nanosecond units, not seconds. A user's age since the last change is best taken from LastPasswordSet on the UserPrincipal.

I plan to walk up from the user's entry through Parent until SchemaClassName is "domainDNS", and read maxPwdAge there. The value has HighPart and LowPart, so I'll read it through dynamic and join them into a long. LowPart has to be treated as uint so sign extension doesn't corrupt it. Then I negate and divide by TimeSpan.TicksPerSecond, since 100 ns is exactly one tick. Password age becomes UtcNow minus LastPasswordSet in seconds. When LastPasswordSet is null (must change at next logon), I use the max age itself, so the result is zero rather than an exception. The final subtraction stays as it is, so negative results still mean overdue. Separately, the PrincipalSearcher in the user search is never disposed, so I'll turn it into a using declaration.

Tests should pin a 90-day policy: a freshly set password gives roughly 90 days left, an old one goes negative, and a null LastPasswordSet gives zero. The stub directory probably needs a domainDNS entry carrying maxPwdAge in that large-integer form; that still needs a look.